The buy-in and raise setup in SetMoneyDialog is hard to follow because of its local variable names. `owner` holds the player's current table money, not an owner. `minn` is an unclear spelling of the minimum amount. `maxError` reads the wrong way round: it starts true, becomes false when the stack is already full, and the full-stack message fires on `!maxError`. I want these locals renamed so each name says what the value is, with no change in behaviour. That should make the slider bounds and the full-stack check easier to review and safer to modify.

The method works out the slider range for seating, topping up, or raising. It reads the player's table money from `_game.Owner.Money.Value` into a local called `owner`. It sets the upper bound to the lesser of the room under `MaxStack * BigBet` and the wallet. It starts the minimum from `Min` in a local called `minn`. For seating in the seat and room states, it replaces that minimum with `BigBet * Entrance` or `Client.LastStack`, whichever is larger. In the table state, a cap of zero or less sets `maxError` to false, and later `if (!maxError)` shows "Mobile.Info.FullMoneyStack" and closes. The logic is fine. The names are what get in the way.

`owner` reads like a player object, but it is a money amount, and it is the same amount the raise branch shows in `Wallet.text` and uses as `max`. The comment above `max` already calls it the "owner" value in its worked example. I'll call it `stack`, because that is what it is: the chips already on the table. I'll update that comment too. The arithmetic stays the same: MaxStack 100, BigBet 10, stack 300, wallet 2000 still gives 700. `minn` becomes `min`. That name doesn't clash with the `Min` member it is initialised from, since C# is case-sensitive, and `Mathf.Min` is always qualified. I still need to check that no other local or parameter in this method is already called `min`.

The flag is the real readability trap. `maxError = true` means "no error", and the check fires on the negation. I considered flipping it into a true error flag, `stackFull`, and testing it positively. That would mean changing the initial value, the assignment and the check all together, which is a behavioural edit hiding inside a rename. Renaming it `canAddStack` keeps every value and the `!` check exactly as they are, and the sentence "if you cannot add to the stack, say the stack is full" now reads correctly. I also leave the separate `error` flag alone, because its meaning already matches its name.

Closures need a moment's thought. The confirm listeners capture `min`, not a copy of its value, so a later reassignment would be visible when they run. In the table state, `min` is set to 0 after its listener is registered, but that listener reads `Slider.value`, not `min`. The seat and room listeners capture `min` after it is finally set. Renaming a captured local doesn't change capture semantics, so all of this behaves exactly as before.

Nothing outside this method should need to change, because all three names are locals. Every use has to be renamed consistently, though. That covers the slider `minValue` and `value`, the `SliderSumHelper` and `Sum` texts, both `TakeASeat` calls, the `error |= wallet < min` and `error |= stack < min` checks, and the `max < min` branches that hide the slider. If one spot is missed, it should fail to compile rather than silently pick up the wrong value, since `minn` and `owner` will no longer exist.

Because nothing is meant to change in behaviour, a test should lock in the current results. With the comment's numbers, the upper bound should be 700. In the seat state, the minimum should be the larger of `BigBet * Entrance` and `LastStack`, and the slider's value should sit on it. When the cap is below that minimum, the slider and helper should be hidden and confirming should seat the player with exactly the minimum. In the table state with a cap of zero or below, the full-stack info should appear and the dialog should close. In the raise path, the maximum should equal the table money, and a minimum above that money should raise the error.